Two helpers that the device configuration classes lean on have names that say nothing about what they do. One is the class that parses and holds a device's audio profile packet. The other is the static helper that reads and writes integers and strings at byte offsets, swaps port byte order and logs which bytes changed. Anyone reading the configuration code has to open those classes to learn their job. I want both renamed so their purpose is plain at every use. Nothing that is parsed, saved or sent may change.

Today this device class keeps its optional audio profile in a private field of type `GalneTo`. It builds one either by copying another device's profile, which happens only when the source has one, or from a raw packet in `updateAudioProfile`. It also exposes the profile through the public `AudioProfile` property. Many fields of the configuration record go through `ElbeVik`. That covers `getUInt32` for the addresses, `getUInt16` plus `ntohs` for the swapped ports, `ArrayToString` and `SaveString` for the fixed-width string slots, `setUInt16` and `setUInt32` on the save path, and `displayDifferences` to log what changed before the packet goes out. Neither name hints at any of that, so each call site reads as noise until you look inside.

The fix I want is a plain rename: `GalneTo` becomes `IP7AudioProfile`, and `ElbeVik` becomes `PacketUtils`. The audio profile class already documents itself as the parsed form of a 462-byte audio profile packet, and `IP7AudioProfile` says that at the point of use. `PacketUtils` fits the helper because its read and write methods work on a byte array at an offset. I could put a `using` alias per file, or leave a thin subclass or forwarding class under the old name. Both keep the meaningless names alive and add a layer readers must see through. The names appear in only a handful of sibling device classes and the profile class itself, so renaming at the source and at every use is simpler and leaves one name per concept.

The renamed audio profile class also uses the packet helper inside itself, for the profile number, the name and the 128 registers. Its two constructors, the copy constructor and the one that takes a byte array, have to take the new type name. The other device configuration classes each hold their own profile field, define `updateAudioProfile`, copy the profile in their copy constructors and call `displayDifferences` and the read and write helpers. All of them need the same edits, or the build breaks. Whatever else refers to the public `AudioProfile` property, or to either class by name, probably needs updating too. I still need to search the whole project for both old names, including UI code and any reflection or string-based lookups, before I call it done.

This has to be a rename and nothing more. Every offset and width stays exactly as it is. That includes the split blind intercom options at 88 and 153, the byte-wide slots that truncate, the RTSP fields written as 16 bits, and the ports that are swapped in one place and not in another. The behaviour of those fields is not touched here. The method names on the helper keep their current spelling, including `ntohs`, `getUInt16` and `SaveString`, so every call keeps the same meaning and only the class qualifier changes.

One edge case is the public property type. Anything outside this class that declares a variable of the old profile type will fail to compile until it is updated. That is the right signal, and it also shows me every place left to fix. The profile's copy semantics do not change: the copy still reparses the source bytes and gets its own instance, so clearing flags on one copy does not reach the other.

For tests, I want a round trip that pins the behaviour. Feed a known configuration byte array through the parse path, save it with no edits, and check that the result matches the input byte for byte. Do the same for a 462-byte audio profile packet through both constructors. I also want a check that a device copy still carries its own audio profile instance when the source has one and none when the source has none. Finally, a full build of the project confirms that no reference to the old names is left.